The Dto classes use throwaway variable names like sss, t, tt, arr, ss and s when parsing the start time and the comma-separated tax ids. That makes the code hard to read. Rename them to say what they hold, with behaviour exactly unchanged.

The setter splits a value containing a colon at position greater than zero into parts. Only when there are exactly two parts does it TryParse each into an int and assign StartHour and StartMinute. A failed parse leaves 0, so "9:x" sets 9:00, and "9:30:00" changes nothing. The names sss, t and tt hide all of this. I'll rename them to parts, hour and minute and keep every statement as it is: same split, same length check, same default of 0, same assignment order. Rewriting it with int.Parse or a TimeSpan would change how bad input is handled, so I'm leaving that alone.

The tax-id loops in the sibling Dto classes get the same treatment. They now use taxIds, and tax as the loop variable. The exact match with no trimming stays, so "2" still isn't found in "1, 2". No tests should need to change. If the existing ones cover "9:30", "9:x", "9:30:00" and the tax lookups, they should still pass.